The injection and inline attributes in our UI layer are written in several different ways. Screens use `manual:` on `InjectedComponent`/`InjectedAsset`, other elements use `isMandatory:` or `required:`, and `Inline`/`AnimatableRanged` use `inhibited:` with the opposite sense. Readers have to work out what each flag means in each file. The aim is for every use site to state the same thing, whether the inspector lets you edit the field, under one consistent name and polarity. Inspector behaviour should stay as it is, and the download screen's fields should match the rest.

In this screen class the serialized references are marked with `InjectedComponent(manual: true)` for the text meshes, the regions and the `Animator`. The animation clips and prefabs use `InjectedAsset(manual: true)`. `_state` carries `Inline(inhibited: false)`, `animationProgressParam` carries `AnimatableRanged(inhibited: false)`, and `_animationCurve` carries `Inline(inhibited: true)`. Other UI classes write the same intent differently, with `isMandatory: true` or `required: true`. The attribute library now uses a single named parameter, `editable`, so I'm moving every use site onto it rather than keeping several parallel names.

Most of the change is mechanical. Each `manual: true` on an injected component or asset becomes `editable: true`. That matches the other classes, where the former `isMandatory: true` and `required: true` also become `editable: true`. So all injected fields in this layer say the same thing: they are assigned in the inspector. The `inhibited` flags need more care because the polarity flips. `inhibited: false` has to become `editable: true`, and `inhibited: true` has to become `editable: false`. I have to do this by hand. A search-and-replace of the name alone would silently make `_animationCurve` editable and lock down `_state` and `animationProgressParam`. It also matters that `_animationCurve` stays non-editable, so the inspector keeps it read-only.

The new language picker calls these attributes positionally, as `InjectedAsset(true)`. That probably means `editable` is the first constructor parameter, which fits the named form I'm using here. Using the name at call sites is still clearer. A few files also drop `using` directives that are no longer needed, such as `TiptoiLocalisation.Kinds` and `UnitySingleton`. `MarketingGrid` gains a `GetLicenseAnimatorSource` stub returning null, so `IProductAnimatorSource` probably gained that member. I still need to look for other implementers and any leftover `manual:`, `isMandatory:`, `required:` or `inhibited:` arguments, since those will not compile once the old names are gone.

A compile of the whole project is the main check. Beyond that, I would open the download screen prefab and confirm four things: the injected references and the `_state` inline drawer are still editable, `animationProgressParam` still shows its ranged slider, and `_animationCurve` is still read-only. If the library has an editor test that reflects over attribute usage, it should assert that `editable` on `_animationCurve` is false and that it is true on the others.